Editing an existing warehouse goods item behaves wrongly: after the update it carries on into the new-item save path instead of stopping. Loading stock rows can also fail with a cast error on the quantity column. Saving edits and listing stock should both work.

The save method checks entity.ID != 0 and calls UpdateGoods, but nothing ends the method there. Execution falls into the code meant for new goods, which starts by possibly creating a goods class and probably goes on to insert the item again. So editing an item likely duplicates it or fails. The fix is to return right after UpdateGoods. I prefer that to wrapping the rest in an else, because it keeps the new-item branch flat.

In the stock-reading loop, Number is unboxed with (decimal)r["Number"]. One of the queries selects a literal 0 as Number, which probably comes back as an int, so the unbox throws. Convert.ToDecimal handles int and decimal alike. ID, WareHouseId and GoodsId keep their direct int casts, and ExpiryDate keeps its DBNull check. Tests should pin that an edited item is not inserted a second time, and that stock rows with whole-number quantities load.